In the logger's Write method, the local that holds only the severity tag ("[INFO]", "[WARNING]", "[ERROR]") is named logMessage. That is confusing next to the message parameter. Rename it so the code reads clearly. The log file output must stay exactly the same.

Write declares a string named logMessage, starts it empty, and sets it in a switch on logType to one of three bracketed tags. An undefined value falls to the default branch and leaves it empty. The value is then joined into the line as time, projectName, functionName, then the tag, a space, and message. So logMessage never holds the message. It holds the severity label, and anyone reading the WriteLine sees logMessage placed right next to message and has to stop and work out which is which. I'll rename it to type so the name matches what it holds.

This is a pure rename of a method-local. The declaration, the three case assignments and the WriteLine use all change together, and nothing outside Write can refer to a local. The output format, the default-case behaviour and the file handling stay as they are. A test that writes one entry per LogType, plus an out-of-range value, and checks the tag text and spacing in each line would confirm nothing shifted.